The generated tenancy client files in BriteNex.Client.Tenancies carry a pile of stale using directives for namespaces they no longer touch, such as the Abstractions, ErrorHandling and OpenApi.Contract.v2 namespaces. These should be pruned so the client builds against its own namespaces and stays readable.

In this file the using block still imports BriteNex.Abstractions.Results, Head, Js, Plugins and Sdk, plus BriteNex.Client.ErrorHandling, OpenApi.Contract.v2.Operations and OpenApi.Contract.v2.Models. The body probably refers to nothing from them anymore. Types it needs seem to come from BriteNex.Client.Models.Requests or are fully qualified with global::. The extra imports only add noise. If any of those assemblies stops being referenced, they also tie the client to those assemblies for no reason. I keep the System, Microsoft.Extensions.Http, WebUtilities, Models.Requests and DataAnnotations imports as they are.

The same header recurs across the sibling tenancy files, so I trim them all the same way. That includes the node files that drop Plugins, Sdk and ErrorHandling. The safer route is to remove only what the compiler shows as unused, not to blanket-remove, because a name could fail to resolve once an import goes. A clean build with no missing-type errors is the real check, and generated output should be regenerated to confirm it matches.